The push notification helper in PushNotificator has confusing names: a misspelled public method for scheduling the recurring local notification, a debug variable named tta, and tag parameters named keyyy and valuee. This makes the code hard to read and search. Names should say what they mean, and behaviour should stay exactly as it is.

Right now the scheduling loop calls ShowwklylNotification five times, with i running from 1 to 5, each time with i*3*24*60*60 seconds. The comment says "weekly - 3 days", and the method's own log prints "wklyNotification". The method name is a garbled spelling of "weekly notification", so it is hard to find by search and easy to mistype. setPushTag takes keyyy and valuee, which are plain key and value with extra letters, and it passes them straight to OneSignal.SendTag. After the vehicleBought string is saved, it is read back into tta only so it can be logged. I am renaming these to ShowWeeklyNotification, key/value and savedTrainsU. This is a pure rename with no logic change.

ShowwklylNotification is public static, so other scripts may call it. I still need to search the project for uses, though I expect the only caller is the loop here. Renaming setPushTag's parameters only breaks callers that use named arguments, and I should check for those too. No new test is needed. A compile and a quick check that local notifications still get scheduled is enough.